The step number badge in the manual view is calling Ui.Text with a `brush:` argument, but the helper takes its colour as `fg:`. The view code needs to match the helper's real parameter names so the numbered steps still build and still show white digits on the accent circle.

In ManualView each numbered step is a small Grid with an accent Ellipse and a bold 13-point number text on top. That text is built with Ui.Text(..., brush: Brushes.White), but Ui.Text names its colour parameter `fg`. The same mismatch shows up elsewhere: SettingsView also passes `brush:`, and OnboardingView uses `style:` and `fontSize:` where `cls:` and `size:` are expected. Views across the app are being brought into line with the helper's actual signature and the Core enum and method parameter names. The fix here is to rename the argument to `fg:`. Adding a `brush` alias to Ui.Text would keep two names for one thing.

Order matters. The comment relies on Children[1] being the number text, so the Ellipse must still be added first and the alignment line must keep addressing index 1. The test should check that the badge shows the step number (i + 1) in white, centred over the accent circle.